When the log export collects the "about" components and the answer is not a list, such as a single JSON object like {"version": "1.0"}, it should not be reshaped or lost. It should be written to the export exactly as it arrived.

Today `GetAboutComponents` on the collectors is typed to return a list: `List<dynamic>` in the implementation and `List<object>` on `ILogExportCollectors`. The signature forces every answer into list form. An answer that is a JSON object therefore cannot pass through unchanged. Inside the try block it is probably cast, wrapped or dropped, and either way the export no longer shows what the system reported. I could special-case objects by wrapping them in a one-element list. That still alters the shape, though, and callers reading the export would see something the source never sent.

Instead I widen the return type to `dynamic` in the implementation and `object` on the interface. A list answer can still be processed as before, and anything else is handed back as-is. Callers of the interface method that expect a `List<object>` probably need a look. The test should resolve `ILogExportCollectors` from the container, pass a parsed JObject, and assert that the very same instance comes back, not an equal copy.